The default plot settings in Stacked100AreaPlotDefinition pass a hardcoded marker size of 4 instead of a named default. The marker size should come from the shared named default so this definition stays consistent with the others and is easy to change in one place.

When Stacked100AreaPlotDefinition builds its default settings, it passes MarkerKind.None and then a bare literal 4 as the marker size, next to s_defaultColor, s_defaultMargin and chartDirection. Those neighbours are already named defaults, so the literal stands out as a magic number. If someone later changes the default marker size, this spot would quietly stay at 4 and drift from the rest. I'll pass c_markerSizeDefault instead. That constant is probably defined on this class or a shared base. I still need to confirm that it exists, that it is accessible here, and that its value matches 4.

If the constant holds 4, nothing changes at run time. The marker kind is None anyway, so the size only matters once a user turns markers on. I won't add a second local constant, because keeping one source of truth is the whole point. A test should check that the default settings' marker size equals c_markerSizeDefault, so the two can't drift apart again.